When a refresh writes values into the document, those writes are treated as user edits and can start another refresh. The helper meant to suppress document events during such work only saves and restores the ignore-events flag; it never turns the flag on. A value written by a refresh should never trigger a further refresh. Separately, the controller needs to build against the current shared APIs (dialog sizing, data source types, several constructors and methods) so that it can run under the new controller tests for Refresh, Refresh All and the cache list.

The controller's DisableEvents<T> helper is documented as guaranteeing that the ignore-events flag returns to its previous value even if the action throws. It does that: it reads IsIgnoreEvents into a local, runs the action in a try, and restores the flag in finally. But nothing in it ever sets IsIgnoreEvents to true. Every caller that wraps document writes in it gets no suppression at all. A value-change handler that sees a write made during a refresh can then ask for the affected queries and refresh again, which is the loop the new refresh test checks for.

The fix is small. Inside the try, before calling the action, I set IsIgnoreEvents = true. It has to go inside the try and after the previous value is captured, so that finally restores the caller's state, not a forced false. Nested calls keep working: an inner call captures true, sets true, and restores true, and only the outermost call drops back to the original value. I considered having each caller set the flag itself, but the helper's name and its summary already promise that behaviour. Putting it in one place is the smaller and more honest fix, so I will reword the summary to say the action runs with document events ignored.

The rest of the work is so the controller compiles against the shared libraries the tests build with. The dialog parameter is sized with SetWidth(320) instead of SetSize(width: 320), and the pane that opens the add-in options makes the same call, so it changes too. The entity cache check compares DsType against DataSourceType.Local rather than LocalCache. Its meaning stays the same: entities from the local source are never stored in _entityCache, and null results are not stored either. I still need to look at what other callers use the old names.

A number of calls use named arguments: ShowInspectorOption, RefreshParameter, LicTypeAccessVisibility, UserLanguage, GetUniqueContentName, OnRenameControl, UpdateReferencesInQueries, ResolveControlParameter, DeleteProject and SaveProject. I will make them positional. Positional calls don't depend on the parameter names, which probably differ in the versions the tests compile against. The order of the values stays as it was, and because each argument was already passed in declaration order, the meaning does not change. For RefreshParameter that is the queries, the master-detail flag, then force-refresh false. For ShowInspectorOption it is the identical flag, then the similar flag. I should confirm that each signature really takes its parameters in that order, especially the two boolean pairs, where a swap would compile without any error.

The tests run the controller on Mono through a controller host, with the client logged on to an AX fixture. The pane classes that pull in WPF cannot load there, so the cache list test makes the controller calls that the cache list would make. That is why the controller itself must build cleanly without those pieces.

The test that matters most for the behavioural fix saves one report, wires the add-in mock so that any value change reports that report as affected, counts the document writes, and refreshes. It should assert that the refresh writes its values once and that no second refresh follows. Without the flag being set, each write would come back as a value change and start another refresh. The Refresh and Refresh All test should also pin two things down: manual-refresh reports run only on Refresh All, and no errors are recorded.